Editing a REP in the multi-REP manager should leave that REP in its group. Today, after the main window starts, group use is probably still off, so saving a REP from its screen (port, network, card format) may not keep the group the HR server registered it with. The program should turn group use on when the main window starts, and saving a REP should keep its group. The existing test for the REP screen should reflect how the program really runs, opening the screen after the main window's start, and should check that the group is kept.

The main window's start-up block loads the employee status list, looks up automatic collection and sets PINGINATIVO to 1 in the RegistrySingleton, but it never sets UTILIZA_GRUPOS. In the test fixture, ManagerRepTests inserts an employer and a REP group, then reads the group id into a local grupoId inside the constructor. EditarRep_PortaEARedeDoAvancadoGravadas then runs the REP screen directly inside Tela.Executar, without any main window. It checks the stored description, port, mask and gateway, but not the group, so nothing catches a REP being saved without its group.

The fix on the application side is to set UTILIZA_GRUPOS to true in the same start-up block where PINGINATIVO is set, so every screen opened afterwards sees group use on. I would rather do it there than in the REP screen itself, because the flag is global state the main window already owns, and other screens probably read it too.

For the test to mean anything it has to reproduce that start-up. ManagerTelasTests already has ComATelaPrincipal, which opens a frmMainMulti with its Load run and stops its refresh timer at the end. I'll make it internal instead of private and wrap the REP screen scenario in it with a new frmMainMulti, so the flag comes from the real Load and not from the test setting the registry by hand. The Roteiro script and the expected messages stay as they are, including the duplicate IP warnings and "Alteração realizada com sucesso". One thing still needs a look: whether the main window's Load pops any dialog that Roteiro would see first and so shift roteiro.Mensagens.

The grupoId local has to become a readonly field, so the test can compare it against gravado.grupoId after reading the REP back with PesquisarRepPorID. The test should pin down that the saved REP keeps "REP 981002", port 3999, mask 255.255.255.0, gateway 127.0.0.254 and the fixture's group id together, and that reopening still shows "Barras 2 de 5 intercalado".